Several local variable names in the level-loading and sprite-creation code are misleading or meaningless. Most notably, `CreateSprite` builds a new `BasicSprite` but stores it in a variable called `preset`. That reads as though the template itself is being modified rather than a fresh sprite. Nearby loader code uses opaque names such as `tg`, `nodes1`, `nodes2` and `nodes3`, and `LoadAnimations` keeps a local `texture` that is never used. The names should say what each value is, so the code is easier to read and review. Behaviour must not change.

`CreateSprite` constructs a `BasicSprite` from the given position and level and the stored width, height and animation. It then sets each entry in `properties` onto it by reflection and afterwards applies the `Behavior` switch: "Walk_StayOnLedge", "Walk" and "Fly". Because `Behavior` runs after the properties, it overrides any property with the same name. Finally the method returns the sprite. The object is a new instance, yet the local is named `preset`, which probably clashes with the role of the type that owns this method. Anyone reading the reflection line or the switch could think the template is being mutated. I'll rename the local to `sprite` throughout the method. That includes the `GetType().GetProperty(...).SetValue(...)` call, where both the receiver and the target object must change together. The order of property application and then behaviour stays exactly as it is.

In the same spirit, the loader's meaningless names get descriptive ones: `tg` becomes `tileset`, `tgName` becomes `tilesetImageName`, and the XML node lists become `propertyNodes`, `animationNodes` and `physicsNodes`. In `LoadAnimations`, the unused `texture` local that shadows the field is dropped. Each rename has to cover every use in its scope. The `foreach (XmlNode node in physicsNodes)` loop keeps its iteration variable name, so only the collection reference moves. I'm deliberately not touching the empty property loop or any other logic; this is a naming pass only.

Since nothing should behave differently, a test should pin the current output. For each behaviour string, it should check the resulting flags and `MovingSpeed` (11 for the walkers, 14 for "Fly"), and that "Fly" sets `MovingDirection` to (-1, 0). It should also check that a behaviour setting overrides a same-named property, and that an unknown property key still throws.